The path helpers break on network shares and cross-drive targets. Making a path relative to a folder on a different local drive returns a "file:///" URI string instead of a plain path. Resolving a relative path against a UNC folder drops the server name, so the result no longer points at the share. Both should return ordinary, unescaped Windows paths that callers can pass straight to file APIs.

In the relative-path helper, MakeRelativeUri gives back an absolute URI when the target cannot be made relative, which happens when it is on another drive or another server. Today only the UNC case is turned into LocalPath. A target on another local drive falls through to ToString() and becomes a "file:///D:/..." string. The fix is to use LocalPath for any absolute result, not only UNC ones. The later UnescapeDataString and separator replace still run. Unescaping LocalPath again could wrongly decode a literal "%" in a file name, but that was already true for the UNC branch.

In the resolving helper, the result comes from oFolderUri.AbsolutePath. That property holds only the path part of the URI, so for a UNC URI the host, which is the server name, is lost. LocalPath keeps the "\\server\share" prefix and is already unescaped, so the UnescapeDataString call can go. Tests should cover a target on a different drive, a UNC target on another server, resolving against a UNC folder, and a folder name with spaces.